On the survey form, the communication-language combo fills from GALLANEX_IDIOMA_COMUNICACION, but it doesn't reliably show the Spanish language names or store the language code. Choosing "Francés" should save the survey with COD_IDIOMA "FR" and show "Francés" again when the form is reopened.

The combo loader reads ConsultaGALLANEX_IdiomaComunicacion().ConsultaGrid(). It then guesses its fields. The value is "COD_IDIOMA_COMUNICACION" if that column exists, else the first column. The description is "DESCRIPCION" if present, else the second column, or the first when there is only one. The survey stores the language as COD_IDIOMA. If the grid's columns are really COD_IDIOMA and DESCRIPCION_ESP, neither guessed name matches and the loader falls back on column order. That is probably why the items end up with the wrong text or value. Selecting a language then saves something other than the code, and SeleccionarItemCombo can't match the stored value when the form is reloaded.

I'll bind to DESCRIPCION_ESP for the text, still run through Traducir, and to COD_IDIOMA for the value. I'm dropping the fallbacks because binding by column position breaks quietly when the query changes, while a missing named column fails loudly. The optional IMG_COMBO handling stays as it is. I should confirm that the query returns those two columns. A test on Frm_Encuesta should pick "Francés", accept, and assert that the stored COD_IDIOMA is "FR" and the combo text is still "Francés".